The DNA-management routine misreports what happened during DNA correction. When a warrior's mixed DNA gets fixed, the code still treats the pass as if nothing was corrected. The "LG missing for DNA mix" message and anomaly only fire on some paths, not whenever a partner stays unmatched. Both outcomes should be reported reliably.

Right now, the branch that pairs LG with the other mixed warrior `a` calls `corrigerStateOf` on both and nulls `a`, but it never sets `corrige`. So the later `if (!corrige)` block runs even though a correction took place. The "missing warrior" check sits deep inside the per-warrior branches, right after `c.AddMany(LG.nom)`, and tests `Enum == LyokoGuerrier.liste.Count - 1`. It only fires if the last warrior happens to reach that branch, so an unmatched `a` often goes unreported.

My plan is to set `corrige = true` where the pair is fixed. I'll move the check out of the loop so it runs once after the full pass. Because `Enum` is probably incremented for every warrior, a completed pass should leave it equal to `Count`, so I compare against `Count` there. That rests on how `Enum` advances, and I want to confirm it. A test should cover two things. A resolved pair should leave `corrige` true. A leftover `a` after scanning all warriors should trigger "melangeADNmanqueLG" exactly once.